The method that builds the price-by-retail temp table throws whenever a caller passes no connection and no transaction. That breaks callers that run outside a transaction. The method should work both with a caller-supplied connection and without one, and return the temp table name either way.

Right now the method creates the stored procedure command "p_GetPriceByRetail" and attaches `conn` and `trans` only when they are non-null. It adds the Customer_ID, GoodsTable and DataTable parameters and then always calls `dbCommand.ExecuteNonQuery()` directly. When `conn` is null and there is no transaction, the command has no connection, so that call throws. The existing comment admits as much. The `db` object can run a command on its own connection, so the fix is to branch. If a connection was passed, I execute on the command as before, so the caller's connection and transaction are still used. Otherwise I hand the command to `db.ExecuteNonQuery`, and the stale comment goes.

There is an edge case where `trans` is non-null but `conn` is null. It falls to the `db` path, and whether that behaves well depends on the Database overload in use, which probably needs a look. I also can't assume that a temp table created on a connection `db` opens and closes is still there for the caller afterwards. A test should call the method with null `conn` and `trans` and check that it returns a name without throwing. It should also confirm that the path with a supplied connection still runs on that connection.